Two faults in the CIFS authentication handler. Hash validation accepts query strings where other parameters follow the "h" parameter, which does not match the expected format. Re-caching the same session cookie under its key releases the Windows token that is still in use. Both should be fixed.

ValidateHash finds "&h=" and treats everything before it as the signed part. It only rejects an index of 0 or less, or an empty hash. Anything after "&h=" is never checked, so a URI with more parameters after the hash still validates. I'll also reject when another '&' appears at or after baseUri + 3, which keeps the existing log message and false return. That makes "h" have to be the last parameter. Tests should pin down three cases: a normal URI still passes, a URI with a trailing parameter fails, and "h" at index 0 still fails.

ReleaseSafeHandleCallback runs on every eviction. That includes Replaced, which fires when the same cookie object is set again under the same key. The callback then tears down the identity that is still cached and in use. I'll return early only when the reason is Replaced and the cache currently holds the very same instance, checked with ReferenceEquals. A real replacement with a different cookie still releases the old one. A test should re-set the same cookie and assert that its identity stays usable.